When a script speaks several lines within a single step, the lines do not wait for one another. They all start at once and step on each other in the message window. The script can also move on before a line that is still waiting its turn has been read.

Lines a script speaks in one step should come one after another, each read before the next begins. The script should stay held until its last line is read. Lines from different scripts may still be spoken alongside each other.

Today `_Speak` only queues lines asked for outside a script. When `ScriptManager.IsStepping()` is false, it waits while another line is being spoken. Inside a script there is no wait at all. The script is held only by `_block` and `_block2`, which are set later in the coroutine. So two lines from one script in one step run side by side. The script is also not held while a line is still waiting to begin. I want the hold to start at once and to last until the line is read.

At the very start I will take a hold with `ScriptManager.SetBlock(true)`, but only when stepping. I will keep the returned id, with -1 meaning no hold. The script number comes from `ScriptManager.GetNowFunc()`, a new getter that returns `nowFunc`, or -1 between steps. I will track the scripts that currently have a line in progress in a list. A script's line waits while that script is in the list. I considered simply reusing the global `speaking > 0` wait for scripts too. I chose not to, because that would also serialize separate scripts, and they are meant to speak beside each other. The shared `message` and `messageTag` fields under concurrent scripts probably still need a look.

Both exits need the same cleanup: the early `yield break` after the window closes, and the normal end after `_Draw`. Each must remove the script from the list and release `held` as well as its own block. Otherwise the script stays blocked forever.

A test should pin down three things. One script's two lines in one step show in order. That script does not continue until the second line is read. Two different scripts can still speak at the same time.